When saving an article fails partway, each database error is written to the error log twice: once by the individual write routine that failed and once more by SaveWASTAMM, which then reports the save as failed. The duplicates make the log harder to read and make one failure look like two. Each failed write during an article save should appear in the log once, and the save must still be reported as failed. The data written and the order of the writes must stay exactly as they are now.

Right now InsertWASTAMM, InsertWABIND, InsertWTGEW, InsertWASTPASS, InsertWTPASS, InsertWAFARBEN, UpdateVA0710 and UpdateWDECK each wrap their body in the same try/catch. The catch calls Tracer.Error(ex.StackTrace, ex) and then rethrows with a bare throw. The comment in InsertWASTAMM says why it rethrows: so that SaveWASTAMM does not report the article as saved. The exception therefore always reaches the caller, and as I understand SaveWASTAMM, it catches it, logs it again and marks the save as failed. That second log entry is where the duplication comes from.

The fix is to delete these catch blocks and let the one handler in SaveWASTAMM do the logging. Every other option the code hints at is worse. Dropping the rethrow and keeping the local log would make SaveWASTAMM believe the write worked, which is exactly what the existing comment warns about. Keeping the local logs and removing the log in SaveWASTAMM would leave failures in SaveWASTAMM's own reads and checks unlogged, and the logging would be spread over eight methods instead of one. A shared wrapper helper would just be a neater version of the same duplicate. I'm adding one comment above the group of methods saying that failures are left to SaveWASTAMM, so nobody puts the catches back piece by piece.

Behaviour otherwise stays the same. A bare throw already kept the original exception and stack trace, so callers get the same exception object they got before, only without the extra log line. The early returns stay unchanged. InsertWABIND still returns when SDDAT already has the '0109' key, and InsertWTPASS still returns when the draft number already exists in WTPASS. The SQL text, parameter names and values in UpdateVA0710 and UpdateWDECK do not change, and neither do the read-backs that fill retVal. InsertWAFARBEN still writes its rows one at a time. If a row in the middle fails, the rows before it stay written, just as they did before, because no rollback is added here.

Before relying on SaveWASTAMM, I still need to check that every call to these eight methods goes through it, or through some other caller that logs. Any other call site would now lose its only log entry. If I find one, that caller needs its own handling rather than putting the catch back in the shared method. I should also confirm that SaveWASTAMM's handler really covers the whole run from InsertWASTAMM to UpdateWDECK, which is what the new comment claims.

I'm not touching the methods outside this run, such as the one that links the beam to the colourway that comes next. If they have the same pattern and are also called only from the save, they might deserve the same treatment later. That would be a separate decision, and I'm not folding it into this one.

A test should make InsertRow or Connect2Proxy fail inside one of these methods during SaveWASTAMM. It should then check three things: that exactly one error entry is logged for that failure, that the same exception type reaches SaveWASTAMM, and that the save is reported as failed. A second case should fail partway through InsertWAFARBEN to pin down that earlier rows are still written. A successful save should still return the stored rows from each read-back, as it did before.